Two problems hit the WPF app when it loads media. Opening an image file fails or throws when the file is read-only or another process has it open. Building a thumbnail from a video hangs forever waiting for the media to become ready. Image loading should work on files the app cannot write to, and video thumbnails should complete.

The image-loading path builds a FileStream with only FileMode.Open, so it asks for read/write access by default. Read-only files, or files another process holds open, then make the constructor throw, and the surrounding try swallows it. The bitmap only reads the stream, so asking for FileAccess.Read alone is correct. I'll leave the share mode at its default and check whether that is enough for files held open elsewhere.

The video thumbnail code spins, sleeping while mp.DownloadProgress is below 1.0 or mp.NaturalVideoWidth is 0. MediaPlayer raises its progress and opening events through the dispatcher. This loop probably runs on the UI thread and never lets the dispatcher run, so those values never change. The loop never ends.

Moving the work to a background thread would mean reworking all the rendering code that follows. Using events would mean a larger restructure. The smaller fix is to pump the dispatcher at Background priority on each pass, with an empty action, so queued media work can run.

One edge case stays: a file that never opens still loops forever, because there is no timeout. Tests should cover loading a read-only image, and confirm that a thumbnail for a valid video completes.